When data is written to a Feig tag and the write ends partway through a memory block, the bytes that follow in that block must stay as they were. They must not be cleared or overwritten. Nothing currently guarantees this, and a silent loss here would corrupt neighbouring tag data. I want this behaviour pinned down by an automated check against the simulated Feig reader.

The Feig path probably transfers tag memory in whole blocks. A write whose length is not a multiple of the block size then has to read the existing block, merge in the new bytes and write the block back. If that merge were skipped or done badly, the tail of the last block would come back as zeros or leftover buffer contents. No production code needs to change for this. I am adding a regression test so the read-modify-write behaviour cannot drift unnoticed.

The test builds the manager for CommInterfaceEnum.Feig. The simulator needs FEIG_SIM_TAG_PASSWORD, so I set it to "00000000" and clear it in a finally block. That way other tests don't inherit it, even if an assertion fails. The test calls UnlockControl, fills eight bytes at 0x200 with 0xEE, then writes six bytes 1 to 6 at the same address. It reads eight bytes back and expects 1 to 6 followed by two 0xEE. I write the 0xEE background first so that a zero-fill bug is visible and not mistaken for untouched memory. Every unlock, write and read call is asserted to return Success, so a failed write cannot masquerade as preserved data. I close communication at the end.